In the director callbacks for `id()`, each catch block first hands the error to the native side and then runs `throw e` again. If control ever returns from the native throw helper, that rethrow sends a managed exception back across the native boundary, and `throw e` also resets its stack trace. After the error is passed on, each handler should end cleanly with a null handle. This should be consistent across all the generated classes.

Today `SwigDirectorMethodid` wraps its body in a `Func<IntPtr>`. The try returns the handle from `getCPtr(id())`. Each catch does two things: it calls `throw_native_OdError` (or `throw_native_exception_string` with `e.ToString()` for any other Exception), then runs `throw e`. The only reason that `throw e` is there is that the delegate must exit every path. But if the native throw helper returns control, a managed exception escapes from the director callback into native code. That is the wrong way to deliver the error, because it has already been handed over, and `throw e` also loses the original stack trace. I could switch to a bare `throw;` to keep the trace, but that still pushes a managed exception across the boundary. So I return `IntPtr.Zero` instead. That gives the compiler its exit and hands the native side a null id. This is also what `getCPtr` produces for a null `id()`, so the native caller probably already copes with it.

All four handlers change in the same way, and the doc comment's wording about throwing must be updated. The same pattern exists in the other generated classes (`OdDbCurve`, `OdDbLine`, `OdDbOle2Frame` and others), so they need the same edit. A test should make `id()` throw each exception type. It should check that the native error is raised with the right code or text, and that if the native throw helper returns control, the callback yields a zero handle with no managed exception escaping.